Test comments still point at form partial files by numbered names such as frmConfig.2.cs and frmConfigMain.2.cs. Those files now carry descriptive names, so the references lead nowhere. Readers need comments that name the real files, so they can find the code a test mirrors.

Two comments in this test class tie the helpers to form code. One sits above the `UpdateConfig` helper, which builds the `StoreProcedueExecModel` the way ExecStore queues it. The other sits over the ADO list-of-`SqlParameter` form, which mirrors one call per parameter list. Both still say Owner/frmConfig.2.cs and Owner/frmConfigMain.2.cs. The form partials are now probably split by purpose rather than by number, so the matching names seem to be frmConfig.LoadConfig.cs and frmConfigMain.SaveSettingsAndButtons.cs. Before I commit to those two names, I should confirm that ExecStore and the save path really live in those files.

This is a comment-only edit and no behaviour changes. I keep the explanations and swap only the file names, rather than dropping the references, because they are what connect a test to the form it mimics. The same stale numbering shows up in other test files (frmList.5.cs, frmAppointment.3.cs), so those get updated along with this one. No new test is needed.